The order-type enum is being switched to short codes: LMT for limit, MKT for market and OVER for over-price. Everything that still uses the old long names, Limit, Market and OverPrice, has to move to the new ones so the solution builds and every module names order types the same way. Order behaviour must not change. Stock-option reversal, lock and ratio-close must still send a limit order. When the configured type is market, they must still price that order at the over price. Non-option products must keep defaulting to limit.

This file covers three stock-option-aware operations: the reversal (back-hand), the lock, and the ratio close. Each starts with a local order type set to OrderType.Limit. For stock options, that local is overwritten from the option settings through StockOptionSettingManager.GetPriceOrderType, reading BackhandOrderType, LockOrderType or RatioPingCang. When the result is OrderType.Market, the code does not send a market order. It takes TradeHelper.GetOverPrice for the relevant side and sends a limit order at that price. The reversal does this through BackHandOperate.SendBackHandOrder with OrderType.Limit. The lock builds a SendOrderArg whose OrderType is always Limit, and the comment says so.

The enum members are now LMT, MKT and OVER. Every reference here to Limit or Market no longer compiles. The work is a rename: Limit becomes LMT and Market becomes MKT, at each default, each comparison and each place an order is sent. No branch or price choice changes. The comments speak of "Market setting" and "Limit" as concepts, not identifiers, so I leave their wording alone.

I could keep the old names as extra enum members sharing the same values, so callers migrate gradually. The code argues against that. Several helpers map broker price types to this enum. CTP's GetOrderType returns the limit member for LimitPrice and the market member for everything else. Duplicate-valued members make the enum's ToString ambiguous and invite mixed usage. A single clean rename across the solution is simpler. The other callers already move in step: the product-side reversal and lock, the follow-order module, both GetOrderType mappers, and the adapter and caller tests.

One thing to watch: the product-side code compares against OverPrice, now OVER, where this file compares against Market, now MKT, for the same "send a limit at over price" idea. I am not unifying that here. This change only renames, and whether option settings can ever produce OVER through GetPriceOrderType still needs a look. The ratio-close branch has a redundant `shortPosition != null` inside a block that already checks it. It is harmless and I leave it.

The riskier edge is anything that depends on the member names rather than their values. If settings files, JSON with string enum converters, logs parsed later, or messages to adapters carry "Limit" or "Market" as text, those would break quietly. I need to check how StockOptionBasicSetting stores its order types and how GetPriceOrderType reads them. I also need to check whether SendOrderArg.OrderType is ever serialized by name. If the numeric values stay the same, persisted numeric data keeps working.

The tests should pin down a few things. The CTP GetOrderType must map LimitPrice to LMT and any other price type to MKT. The adapter and caller tests must still place LMT orders that fill as before. For stock options with a market setting, the reversal, lock and ratio close must each send an LMT order priced from GetOverPrice for the correct side. With a limit setting, the existing non-over price path must still be used. The reversal with a market setting and no matching position should still return without sending anything.